The friend-search menu component drives its state machine with bare integer literals passed to SetRno, such as 0 on release and 4 when opening a character's detail. Nobody can tell which state a number means. The states should be named so the flow is readable and mismatched numbers are easier to catch.

In Release the component resets its state with SetRno(0,0,0). When a friend entry is chosen for detail display it switches with SetRno(4, m_rno0), keeping the current rno0 as the second argument. The meaning of 0 and 4 lives only in the reader's head. The sibling friend-search panels use the same raw numbers: 1 for standby, 2 for action, 3 for waiting on a request. I want one named status enum per component, cast to int at each SetRno call. I'm keeping that cast and leaving SetRno's int signature alone, because changing it would touch the shared base class and every other menu.

Behaviour must not change. That means eStatusID.Invalid has to equal 0 and eStatusID.CharacterDetail has to equal 4 in this component. The other members, Standby, Action and WaitRequest, have to match 1, 2 and 3 in the panels. Comparisons such as the m_rno0 != 2 check in the result panel need the same treatment. I still need to check the Update switch that dispatches on m_rno0, so its case labels use the same names. A test should confirm that Release and the detail request still leave m_rno0 at 0 and 4 respectively.